The drop-off invoice printout code no longer builds. The store-copy header and the checklist body are requested with named true/false arguments that the header and item-list helpers do not seem to accept. Store copies need the double-size header and PriceAtInvoice 1 or 11 customer copies need the checklist body. Printing should build again and produce the same header and bodies as the comments describe.

Right now invoice2 asks getBusinessInfo42 for its header with doubleSize: true, and bodyA and bodyB call getBodyString42Columns with no argument and with ChecklistLabel: true. The helpers probably take a plain integer mode instead of named booleans, so the named-argument form does not resolve. Renaming the helpers' parameters or adding bool overloads would touch shared printing code that other callers probably rely on. Matching the call sites to the existing signatures is the smaller fix. I pass 1 for the double-size store header and 0 or 1 to pick the normal list or the checklist form. I also make bodyA's 0 explicit so both calls read alike.

The plain getBusinessInfo42() call for the customer header stays as it is, so that overload or default still has to resolve. I still need to confirm against the helpers that 1 really means double size and checklist, and 0 the normal list. A test, if printing can be exercised, should check that the store copy carries the double-size header. It should also check that only the checklist body shows the checklist labels.